Lowering the sound-effects slider also makes the background music quieter, because the music level is currently tied to the effects setting. Background music should respond only to the master and music volume settings. That way players can turn effects down without losing their music.

In ApplyVolume, backgroundSource gets masterVolume * sfxVolume * musicVolume. So with master 0.5, sfx 0.8 and music 0.5 it ends up at 0.2 rather than the 0.25 a player would expect. The sfx factor is the cause. The comment even says outright that lowering sfx quiets the music. soundSource and screamingSource stay at master * sfx, and the screaming note about ignoring music volume still holds. I'll drop sfxVolume from the background product only, so it becomes master * music, and update both comments to match.

menuSource uses the same three-factor product. I'm leaving it alone for now because the request is about background music. Whether menu audio should also stop depending on sfx still needs a decision. The existing SoundTests assertion expects 0.2 for backgroundSource under those settings. It should now pin 0.25, and the 0.4 values for soundSource and screamingSource should stay the same.